Every master-data and user-data query method in this data-access class fetches the shared SqliteDatabase singleton with an explicit cast to SqliteDatabase. The singleton accessor is generic over that type, so the cast is probably redundant, and the IDE and analyzers likely flag it. Across roughly thirty methods this adds noise and makes the real work of each method harder to read. I want the redundant casts gone while each method behaves exactly as it does now: same singleton, same database file selection before each query, and same results.

Each query method in this class follows the same opening. It takes QUALARO_SingletonMonoBehaviour<SqliteDatabase>.instance, casts it to SqliteDatabase, stores it in a local named _DataBase, and calls SetSqliteDatabase with either URL.SQLITE_FILE_NAME for master tables or URL.SQLITE_USER_FILE_NAME for user tables such as episode_info and stage info. The comments say the singleton is shared, so whichever file the last SetSqliteDatabase call picked is the one the next query reads. That is why each method sets the file itself.

The cast adds nothing if the generic singleton's instance property returns its type parameter, which is the usual shape for this kind of base class. With T set to SqliteDatabase, the expression already has that type, and the cast is an identity conversion the compiler drops. Before I remove it, I still need to confirm the declaration of instance in QUALARO_SingletonMonoBehaviour. If it returns a base type such as MonoBehaviour, the cast is needed, and removing it stops the build. That check decides whether this cleanup is valid at all.

The repetition suggests bigger refactors: a private helper that returns the database already pointed at the right file, or a cached field. I am not doing either here. A cached field would still need SetSqliteDatabase on every call because of the shared-file behaviour the comments describe, so it saves little and risks someone removing the per-call file selection later. A helper is reasonable, but it changes structure across many methods and is a separate decision. Switching to var is also possible, but keeping the explicit SqliteDatabase type on the local keeps the declared type visible. So the smallest change is to drop the cast and keep everything else: the local name, the SetSqliteDatabase call, and which file each method selects.

For edge cases, an identity cast on a null reference yields null, so if the singleton is ever null, the next line fails the same way with or without the cast. No overload resolution depends on the local's static type, because the local stays declared as SqliteDatabase. The methods that write data also keep their order: the episode-info method that deletes all rows and reinserts from JSON, and the stage-info setters. Only the expression that obtains the instance becomes simpler.

Nothing else in this file has to change for this. Other data-access classes in the project probably use the same cast pattern and could get the same treatment. I will leave that for a follow-up rather than widen this change, and note it so the codebase ends up consistent.

For testing, the main guarantee is that the project still compiles with no new warnings, which also confirms the type of instance. Beyond that, a check should pin down that each query still reads from the intended file. A master query such as GetEpisodeMasters and a user query such as GetEpisodeInfos, run one after the other, should each return rows from their own database. The check should also confirm that running the episode-info setter with an empty JSON array still leaves episode_info empty, as the comment describes.